The controllers hold their query results in a local named `obj`, which says nothing about what it holds. We want the local to name what it holds, a list, so the actions read more clearly. Their behaviour and responses stay exactly the same.

In MaestroArticuloComisionesController, two actions build a LINQ query over `_context.MaestroArticuloComisiones` and materialize it with `ToListAsync`. One uses `Distinct()` on the set, the other on the projected description. Both store the result in `obj`, return `NotFound` with the "No se encontraron artículos con descripción válida." message when it is empty, and otherwise return `Ok`. The name `obj` hides that the value is a list. I rename it to `lista`, which matches the Spanish used in the messages and makes the emptiness check read naturally. I keep the queries, the `Any()` checks and the 404-on-empty rule exactly as they are, since callers depend on them.

The same `obj` pattern is in the MarcasArticulos and MarcasCristales controllers and in one more controller, so I rename those too. While I'm at it, `usuarios` becomes `clientes` where it holds clients. The hosted service's scoped local `_crmDbContext` has a field-style underscore, so it becomes `crmDbContext`. I also drop the CS8604 pragma around `Task.WhenAny`, which I should confirm doesn't bring the warning back. No test should need changing, since status codes and payloads stay the same.